The lottery form is hard to read and maintain because several names say nothing about their purpose. The flag that decides whether past winners stay in the draw pool is called bCan. The text built for the winner display is called sss. The check that reports whether a set of drawn row indexes contains a repeat is called initRand, which suggests it sets something up. A sibling form in the project is being given clearer names for the same ideas. This form should use matching, self-explanatory names, with lottery behaviour left exactly as it is.

Today the form reads the LotterySet row whose flag is 'LotteryMore', parses its path column as an integer, and sets bCan to true only when that value is 1. The field's own comment says that when it is true, people who have already won stay in the pool. bCan then picks between "select * from people" and the flag = 0 queries in three places: the constructor sizing iTotal, the startup code loading dt, and the lottery button building getcount and getdata. The name carries none of that meaning, so every reader has to go back to the comment.

The sibling form is getting the same treatment. There, what was bCan reads 'isIntoLottery' and becomes bIntoLottery, and bPb reads 'isReWinner' and becomes bRepeatWin. In this form the flag means repeat winners are allowed, so its counterpart is bRepeatWin, not bIntoLottery. I have to map it by meaning rather than by the old spelling. Calling it bIntoLottery here would copy the old name's vagueness into a name that says something wrong.

sss is the display buffer. On each tick that passes the duplicate check and the iTotal > 0 guard, it is cleared and rebuilt from the id, name, phone, dep and trimmed zhu columns of the rows at the indexes in rd, then assigned to label1.Text. In the final-result path it is cleared again, filled from strNormalStrings while txtZJ collects the winner ids and the prize text, and assigned to label2.Text. strShowText says what it holds and matches the sibling form. I could make it two locals, one per path, since neither path seems to need the other's value. But that changes how the field is shared, and I want this to be a rename only, so I keep one field. initRand compares every pair of entries and returns true on any equal pair, and the tick returns early when it does. HasDuplicate states that directly, and because the method returns bool, the call reads as the condition it is.

Behaviour must not move. Every condition, query string, comparison with 1 and label assignment stays the same. Only the identifiers change. The LotterySet query, the int.Parse that throws on a non-integer value, and the empty-pool guard on iTotal > 0 are left untouched. That includes the caveat that Rows[0] is read without checking that the row exists.

Beyond the references I know about, I still need to search the whole project for bCan, sss and initRand. The method has no access modifier, so it should be private to the class, but a designer file, partial class or string-based lookup could still name one of them. Each use of bCan must become bRepeatWin, including both branches in the lottery button handler. Every write and read of sss must be covered, or the labels will show stale text. I also need to make sure no other bRepeatWin or strShowText already exists in this class.

Tests should pin down that nothing changed. HasDuplicate should return true for {4, 7, 4} as its comment says, and false for distinct indexes. A LotteryMore value of 1 should still load the whole people table for dt and iTotal, and any other integer should use the flag = 0 queries. The text built for label1 and label2, and the ids written to txtZJ, should match what the form produced before for the same data.